The share view models decide in many places which media display mode to send with a post. They do it when sharing now, when validating, when adding to the queue, when editing, and in the CustomizeShareViewModel paths that build share requests. Each place repeats the same rule: use the selected mode, or fall back to carousel when none is selected. This copy-pasted fallback can drift if one site is changed and the others are not. The wanted outcome is a single rule in the shared base view model that every share path uses, with no change in behaviour.

Today every send path computes the display mode inline as SelectedDisplayMode?.DisplayMode ?? MediasDisplayModeSdo.CAROUSEL. In CustomizeShareViewModel I count four request-building sites using it. Another share view model has four more, in the ShareMessage constructions for Validate, NOW, ADD_TO_QUEUE and Edit. The expression is identical everywhere. Nothing is broken yet. The risk is that if the default ever changes, or the null handling changes, someone has to find and fix all eight copies. Missing one would make a single share mode quietly send a different layout.

SelectedDisplayMode lives in the shared base class in the Share.Base namespace. That makes the base class the natural home for a protected read-only property, DisplayModeToSend, which wraps exactly the same expression. I'm choosing a computed property over a field that gets updated whenever SelectedDisplayMode changes. A computed property can't go stale, and it needs no change to the existing setter. Protected visibility is enough, because only the derived view models read it. I'll add a doc comment saying that carousel is the default when no mode is flagged Selected. That is the reason the fallback exists, and it is currently implicit. The edge cases stay as they are: a null SelectedDisplayMode still yields CAROUSEL, and a non-null one still yields its DisplayMode. I'll also look for other derived share view models that still inline the expression and switch them over too.

This is a pure refactor, so tests should pin down that behaviour is unchanged. With no selected display mode, each share path (now, validate, queue, edit, and the customize paths) should send CAROUSEL. With a selected mode, each path should send exactly that mode. The queue path should keep passing the local time zone alongside it.